The statistics calendar view model exposes the oldest result date through a property spelled `OldestsDate`. The typo makes the public API read awkwardly and is easy to get wrong. It should be spelled `OldestDate`, and every place that reads it should keep working.

In `StatisticsCalendarViewModel`, the property `OldestsDate` is set as a side effect while results are filtered by date range. It takes the minimum `Date` across all level results, or `DateTime.Today` when there are none. The Android calendar view reads it to pick the first month you can scroll to. The name simply has a stray "s". I want to rename it rather than add a correctly spelled alias next to it. Two names for one value would invite drift, and a clean rename keeps the surface small.

The behaviour stays exactly the same: same assignment, same fallback, same filter with an inclusive start and an exclusive end. Only the identifier changes. Because the property is public, every reader has to be updated in the same change. The Android view's use of `ViewModel.OldestDate` is one. Other readers, such as bindings, other platform views or tests, probably exist and still need a search. A test should check that with no results `OldestDate` equals today, and that otherwise it is the earliest result date.